The arcade tests stop at the minigame's own score and at the cabinet reloading. They never check that the arcade room turns a finished Skee-Ball game into tickets in the save. They also never check what happens when a player quits early, or that a mouse right-click cannot quit. The exchange-rate bounds are untested too. Meanwhile, playing a minigame scene on its own logs a pause-menu exception that has nothing to do with the game, and a failed run says little about which exception broke it. I want tests that prove the payout, the early-leave path and the rate limits, and that report failures clearly.

Right now the Skee-Ball test builds the minigame and throws two balls. It asserts 60 on both the scorekeeper and `BaseMinigame.getPoints()`. It then presses Interact and checks `SkeeBallCurrentScore` in `GlobalSave`, and finally checks that the fader brings back a fresh cabinet scene. None of that reaches the arcade room, where the score actually becomes tickets. So I want to replace the tail of that test: load an "Arcade" scene holding a ticket giver, let a frame or so pass, and assert the save owns the expected number of tickets. With thresholds of 0→1, 50→4 and 100→9 and a 60-point game, that number is 4.

Building the giver follows the file's existing pattern of `Go`, `Add` and `Set` with field names. The giver sits on an inactive room object. Its `Interact` is an `AutoInteraction` on a dispenser whose one interaction rewards a "Ticket" item. The dispenser doubles as `PointsWinGameObject` and `winTicket`, and separate inactive objects serve as `lose` and `cancel`. Any extra rate fields arrive as name/value pairs, so one helper serves both tests. I activate the room inside the scene-load callback so the giver evaluates the last minigame result as the scene comes up. Whether that is the moment it reads the result still needs a look.

The second test covers leaving early. Cancel pressed after one second should not leave. A right-click on Cancel after a further 1.5 seconds should not leave either, and `EVENT_IDENTIFIER` must still be missing from `EventsCompleted`. A keyboard Cancel after that should complete the event. To tell the two bindings apart, the Cancel action needs a `<Mouse>/rightButton` binding next to its keyboard one. `Press` also needs an optional binding that it passes on to `InputHost.Press`; I should confirm that overload exists with that meaning. After leaving, the arcade should show the `cancel` object rather than `lose`, and pay no tickets.

The rate checks can be plain values with no scene. For the predefined rate, 0 and 49 pay 1, 50 pays 4 and 500 pays 9, which pins the cutoff as inclusive at its minimum. Setting `maximum` to 5 must clamp 500 down to 5. For the proportional rate with a ratio of 0.2 and a maximum of 13, 0 pays 0, 3 pays 1, 50 pays 10 and 100 pays 13. The case of 3 points is 0.6, so it fixes the rounding as not truncating, and 100 fixes the clamp. These sit well as `Select` over arrays, which means adding `System.Linq`.

Next is the noise. With the minigame scene run alone there is no GameManager, and the pause menu's `CanPress` throws every frame. The cleaner fix could be to add a GameManager to `Essentials`, but that would pull the full game into tests about one cabinet. Instead I ignore exceptions whose stack contains `PauseMenu.CanPress`, and I leave a comment saying why. The filter matches the stack only, so any other exception, even one on the same frame, is still caught. I also keep the stack with each message. `Run` will fail with the first exception's text instead of `Assert.Empty`, so a failing run names its cause.

Dropping the old asserts on `SkeeBallCurrentScore` and the cabinet reload is deliberate. The ticket assert checks the outcome that matters, and points and win state are still checked before the arcade loads.